The Excel/HTML export code leans on a static helper class of Java-style string operations (length, charAt, substring, getBytes, toString, equals, getChars) and on a small point type that holds the valid-page list returned by getValidPageNum. Both have short, meaningless names. One of them differs from an unrelated helper, zyuZ, only by the case of one letter, so call sites are hard to read and easy to get wrong. I want both types to have descriptive names and every use across the project updated to match. Export behaviour must stay exactly the same.

The export class zjpZ calls two string helpers side by side. zyuZ provides substr, Replace, _ttoi and SEND_ERROR. zYuZ provides length, charAt, substring, getBytes and toString with Java-like semantics. Lines such as the sheet-name cleanup loop use both on one statement: zYuZ.length of the invalid-character set drives a loop whose body calls zyuZ.Replace. The same pairing appears where the base file name is cut out with zyuZ.substr and its end is taken from zYuZ.length. The two names differ only in the case of the "Y". That invites misreading, and it invites edits that silently call the wrong class. The point type zGnZ has the same problem. It is the element type of the OZList that zNrZ.getValidPageNum returns, and nothing in the name says it is a pair of integers.

I will rename zYuZ to JavaStringMethods, because what it does is reproduce Java String methods over C# strings. I will rename zGnZ to IntPoint. I considered folding the zYuZ calls into plain C# calls, for example .Length, indexing and Substring. That would change semantics in places I cannot vouch for. JavaStringMethods.substring takes an end index, not a count, as in the SheetIndex extraction where the end is b. I cannot tell from here how JavaStringMethods.length treats null, and some callers may rely on that, such as the password checks after page.XAfbq() or m_pOpt.GetOpenPassword(). That needs a look before anyone inlines anything. For the same reason I will not merge it with zyuZ. A pure rename keeps every call exactly as it is.

In zjpZ the rename touches many sites. These include the sheet-name sanitising loop over "*/?:[]\\" and the print-title guards before SetExcelSheetPrintTitleRows and SetExcelSheetPrintTitleColumns. They also include the "Col" and "Page" fallback prefixes, the group-sheet checks on the result of GetExcelSheetName, and the file-split base-name recomputation. Other sites are the image MIME subtype taken from the extension, the utf-8 byte write through OZFileOutputStream, and the workbook open and modify password checks. The three getValidPageNum call sites in zjpZ declare OZList<zGnZ>, and these become OZList<IntPoint>. zyuZ stays untouched everywhere.

The change cannot stop at this file. zssZ, DS and zqrZ also call the string helper, and zssZ and zqrZ declare the page list type, so they need the same edits. Further files use them as well, so I will let the compiler find every remaining reference to the old names. The type declarations themselves have to be renamed, together with any files named after them, so that nothing references a type that no longer exists. getValidPageNum's return type moves to OZList<IntPoint>.

Because every call keeps its arguments, the cases that matter are the ones where the helpers' exact semantics are visible. These are the end-exclusive substring in the SheetIndex replacement, charAt walking invalidChars from the last index down to 0, and length compared with 0 to pick the "Col" or "Page" prefix or to decide whether a page-supplied sheet name wins. None of these change, since only the qualifying type name differs.

A test should first confirm that the solution builds with no leftover references to the old type names. Beyond that it should pin export output. An XLS or HTML export with a sheet name containing "/" or ":" should still have those characters replaced by spaces. An empty sheet name should still give "Col<n>" or "Page<n>". Page-supplied group sheet names should still be honoured. Open and modify passwords should still be applied when the page or the options supply them. MHT and HTML exports through zssZ and zqrZ should produce the same files and the same page lists as before.